In the registration flow class, the field that holds the busy-registering view model is named `busyWin`. That name suggests it holds a window, but it holds a `BusyRegisteringViewModel`. The actual window is a separate `frmBusyRegistering` created next to it. Anyone reading the progress and completion handlers can easily mix up the view model with the form. The field should get a name that says it is the view model. Behaviour must stay exactly as it is, and comments that mention the field should use the new name.

Right now the class keeps a private `BusyRegisteringViewModel` in a field called `busyWin`. When registration starts, the code builds a new view model into that field and subscribes a self-unsubscribing `cancelWorkerOnClose` handler to its `RequestClose` event. It then passes the view model to a new `frmBusyRegistering`, centres it on `_mainForm` and shows the form. `worker_ProgressChanged` forwards string progress to `Execute_UpdateMessage` only while the field is non-null. `worker_RunWorkerCompleted` copies the field into a local, asks it to close, and nulls the field so late progress is ignored. The problem is the name. In the setup code a local `busyForm` sits right beside `busyWin`, and a reader naturally takes "Win" to be the window. Calls like `busyWin.CenterOnForm` then read as if they acted on a form rather than a view model.

I'm renaming the field to `busyViewModel`, which matches its type and the `_view` naming style already used for `MainWindowViewModel`. I considered a shorter name like `busyModel` to echo the local `bmodel` in the completion handler. I prefer the full word so nobody wonders whether it is a data model. I'm also not renaming `busyForm` or `bmodel`. Both are locals whose meaning is already clear where they are used, and keeping the change to the one field keeps it easy to check.

This is purely a rename, so every reference has to move together. That covers the declaration, the assignment, the null check and unsubscribe inside the lambda, the subscribe, the `frmBusyRegistering` constructor argument, `CenterOnForm`, the progress handler, and the completion handler's read and reset. The comment in `worker_RunWorkerCompleted` names the field, so it changes too, or it would quietly go stale. The lambda captures `this` rather than the field value, so its null check still sees the reset done in the completion handler. That behaviour doesn't change. The field is private, so nothing outside the class should reference it, but I'll still search the project for the old name in case reflection, designer code or another comment uses it.

No new tests are strictly required. Any existing coverage of the flow should pass unchanged. If I add one, it should check the ordering the names make harder to follow. After completion, a late progress report must not reach the view model. Closing the busy window must cancel a busy worker only once. A cancelled run must show no message.